In ActivityScript, the code that parses the "match" and "fishFarm" objects from the server response casts to the same type the generic JsonUtility.FromJson call already returns. The casts are noise and make the parsing harder to read. The parsing should read cleanly, with the same behaviour.

When flag is "0", the handler builds matchBaseVo from json["match"].ToJson() and fishFarmBaseVo from json["fishFarm"].ToJson(). Each uses JsonUtility.FromJson<T> with T already set to MatchBaseVo or FishFarmBaseVo. The generic overload returns T, so the leading (MatchBaseVo) and (FishFarmBaseVo) casts change nothing. They only suggest a conversion that isn't happening, and a reader might think the result type differs.

I'll remove the two casts and leave the rest alone. orderId still comes from matchBaseVo.orderId right after the fish-farm parse, and the later image and fish-farm handling is untouched. I'm not switching to the non-generic FromJson(string, Type), which returns object and would really need a cast. Removing an identity cast can't change runtime behaviour, and nothing else needs to change. No new test is needed beyond checking that the script still compiles and that a flag "0" response still fills matchBaseVo, fishFarmBaseVo and orderId.